The card code refers to the sigil dependency as "Sigilarium". That name appears in the CardTools helpers, in the constant holding its plugin GUID ("nevernamed.inscryption.sigils"), and in the header comments of many card files. The plugin's real identity is NevernamedsSigils, so anyone reading or maintaining the cards has to work out which mod "Sigilarium" means. I want every reference, in identifiers and in comments, to use the NevernamedsSigils name. The behaviour must not change: the same GUID and the same lookups by name.

Right now CardTools holds a private constant, Sigilarium, set to the GUID "nevernamed.inscryption.sigils". Around it sit a set of helpers that pass that GUID and a name to GuidManager.GetEnumValue. Sigil returns an Ability. SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance return a Tribe, a SpecialTriggeredAbility, a SpecialStatIcon and a CardAppearanceBehaviour.Appearance. The code itself works. The problem is only the naming, because "Sigilarium" doesn't match the plugin the GUID belongs to.

I'll rename the constant to NevernamedsSigilsGuid so it says what it holds. The four helpers become NevernamedsTribe, NevernamedsSpecial, NevernamedsStatIcon and NevernamedsAppearance. I'm leaving Sigil as it is: it has no "Sigilarium" prefix and it is called everywhere. I considered keeping the old helper names as forwarding aliases, but they are internal to this assembly, so there are no outside callers to protect. Aliases would just keep the confusing name around. The GUID string and the rulebook-name lookups stay exactly the same, so every enum value resolves as it does now.

The rename breaks every caller, and the compiler will list them. Firedrake uses the Special and StatIcon helpers. Gargoyle, GargoyleGold, Mycoshroom and NorthernLights use the Appearance helper. Raiju, Boggart and GiantSpaceClam use the Tribe helper. The doc comments on Raiju, GiantSpaceClam and Gargoyle name the old helpers and need updating. Header comments in several card files that say "Sigilarium" for sigils, tribes or backgrounds also need changing, for example Cheshire, Deep One and Byakko. Comments don't break the build, so I'll have to search the project text for "Sigilarium" to be sure nothing is left.

A compile-time check can't prove much, because the lookups are string-based and a typo in a name would still build. A useful test is a smoke run: load the mod with the sigil plugin present and confirm the tribes, special abilities, stat icon and appearances resolve to the same values as before. In particular, Rodent and Crustacean should still apply, and RareTerrainBackground and HiddenStats should still render.